In the boat reception screen (RecepcionDeEmbarcaciones), typing part of a boat code into the code search box and pressing its button should open the list of matches. Picking one there should fill in both the full code and the boat's name. Today nothing covers this path, and on Mono the match list can fail to open at all. Receptionists rely on partial-code lookup, so it needs to work and stay tested.

When `Buscador` finds more than one match, it builds a grid of results and applies the configured `_columnasAncho` to each column. Id columns are given a width of 0. Windows treats that as the column's minimum, but Mono's grid rejects a width below `MinimumWidth`. So the list probably breaks before the user can choose. I'm clamping with `Math.Max(_columnasAncho(i), grid.Columns(i).MinimumWidth)` rather than changing every caller's width arrays, because this keeps the Windows behaviour and needs no change in each form.

Then I want a test that drives the whole flow. It seeds two boats, 9601 "Ganso" and 9602 "Pato", and types "960" into `bscCodigoEmbarcacion` so the search is ambiguous. It intercepts the `SeleccionaFila` dialog, finds the "Pato" row by `NombreEmbarcacion`, sets it as the current cell and returns OK. The test then asserts that the code becomes "9602" and that `bscNombreEmbarcacion` shows "Pato", and afterwards it deletes both rows. I'm also moving the client spouse test from ids 730/631 to 735/635, probably so its seeded data doesn't collide with other tests.